When I edit a device and add enough SDOs that the input total goes past the module's maximum input length, I get the "Exceed Max.Input Length" error and the edit is refused. But the device I had before is not kept intact. Its existing PDO and SDO entries come back blank; for example, a TxPDO that had COB-ID 0x185 now reads 0. A refused edit should leave the device's PDOs and SDOs exactly as they were. Otherwise one rejected attempt quietly corrupts a configuration that was valid.

SetModSetting starts by giving SLAVE.DevNum[mod_num] fresh RxPDO, TxPDO, RxSDO and TxSDO arrays, each PDO with a new 8-byte Datatype array. Only after that does it record the previous Used_OLen and Used_ILen, update the module totals, and run the input and output limit checks. Either check can fail: it shows a MessageBox and returns false. By that point the stored device already holds empty arrays, and the later copying of Node, PDO and SDO fields from setting never runs. The PDO and SDO contents are therefore lost on a refused edit. The counts, such as TxPDO_Cnt, are probably copied in that later block too, so they keep their old values while the entries they count are now zeroed.

The arrays are replaced on purpose. GetModSetting hands out setting, and the stored device must not share arrays with it, and every PDO needs its Datatype array because the loaders fill them in place. That requirement still holds. The trouble is only the timing, so I'll move the allocation to just after both checks, directly ahead of the Node, PDO and SDO copy. Another option is to snapshot the old arrays and put them back on each failure path. That adds restore code to two early returns and is easy to miss when a third check is added. Moving the allocation means a refused edit never touches the arrays. I'll also reword the comment above the checks so it says the arrays are replaced only when both checks pass.

Both failure paths, input and output, return before the new allocation, so the fix covers each of them. On success the behaviour stays the same: fresh arrays, Datatype allocated for every PDO up to MAX_PDO_AMOUNT, then the copy. I am not changing how the totals and Used lengths are handled on failure. The comment says they are updated before the checks, and whether they are rolled back on a refusal still needs a look.

The test should reproduce this through the editor. It first gives device 1 a TxPDO by choosing a CAN ID and adding one TxPDO. It then reopens the device and, in a single session, adds 60 four-byte TxSDOs. That passes the editor's own checks but goes past MainForm's input maximum. Afterwards the test asserts that TxPDO_Cnt is still 1, TxSDO_Cnt is still 0, and TxPDO[0].COBID is still 0x185. That last value is the one that currently comes back as zero.